The tutorial step scripts are hard to read. Every access to the shared logic or the UI goes through the long generic form SingletonMonoBehaviour<ConcreteSharedLogic.src.UnitySharedLogic>.Instance or SingletonMonoBehaviour<SimpleUI.SimpleUI>.Instance. Screen.width and Screen.height carry (float) casts that are not needed. Other tutorial scripts already use the short UnitySharedLogic.Instance form. I want the building-chest tutorial step brought in line with them: shorter and easier to scan. Behaviour must stay exactly the same, with the same messages, the same screen positions, the same modal blocker holes and the same step transitions.

This state sets things up in Enter. It disables the player's FPTargetFinder and makes sure the inventory holds at least one "furniture_box_wood". It subscribes AddCount to FurnUnit.OnTutorBuild and locks movement. In Execute it looks at the building UI state and the tutorial step counter. It shows localized messages at 0.5 of screen width and 0.7 of screen height, and it punches holes in ModalBlockerUI over the furniture tab, the box entry, the build button and the close button. When the UI is hidden and the counter is at least 1, it moves to AutoHarvest. Every reach into the shared logic or the UI spells out SingletonMonoBehaviour<...>.Instance with a fully qualified type, so each line is wide and the actual intent gets lost.

The problem is readability, not correctness. Sibling tutorial states already write UnitySharedLogic.Instance after importing ConcreteSharedLogic.src, so this file is simply inconsistent with them. I'll add that using directive. Then I'll replace the generic-base access with UnitySharedLogic.Instance and SimpleUI.SimpleUI.Instance. The static Instance is probably inherited from SingletonMonoBehaviour<T>, which means accessing it through the derived type resolves to the same member. I still want to confirm that neither class hides Instance with its own declaration.

I also need to check one naming risk. SimpleUI has to stay qualified as SimpleUI.SimpleUI, because the namespace and the class share a name and a bare SimpleUI would be ambiguous or bind to the namespace. I'm leaving the PlayerInventoryModule references fully qualified as ConcreteSharedLogic.src.Modules.PlayerInventoryModule. The new using only imports ConcreteSharedLogic.src, not the Modules sub-namespace, so it doesn't make that name resolve on its own. TutorialModule already resolves today without qualification, so the new using shouldn't change it. I'll still make sure it doesn't introduce an ambiguity with another TutorialModule.

The (float) casts on Screen.width and Screen.height are redundant. Multiplying an int by 0.5f already promotes to float, so dropping the casts produces the same Vector3 values. The Vector3 keeps its two-argument form, so z stays at its default. I'm deliberately not touching control flow here, even though Execute calls ActivateHole several times in nested branches and calls Show<ModalBlockerUI> every frame. Restructuring that belongs in its own change, where behaviour differences can be reviewed separately.

The same cleanup is going on in neighbouring files: the auto-harvest state, spelling fixes like _playerInventoryModule and _recipe, and clearer local names elsewhere. So this file fits a broader consistency pass and doesn't need extra edits of its own. The one thing to double-check is that removing the generic form doesn't leave a now-unused using behind. I don't think so, because FSM, Core.Building and the others are still referenced.

There is no logic to unit-test here. The main check is that the project compiles. After that, run the tutorial step by hand and compare with current behaviour. On entering, the box item should be granted only when the count is 0 or below. The "tutorial_get_to_building_site" message should appear at the same position. Opening the build UI should highlight the furniture tab, then the box, then the accept button. After one tutorial build, the close-button hint should appear, and closing the UI should advance to AutoHarvest. Exit should still hide ModalBlockerUI and re-enable FPTargetFinder.